Several test files each have their own copy of the steps that drive the export dialog: open the form, set the output path and the selected-only option, press OK, and answer the prompts that follow. The copies already differ in how many prompts they answer and where they write the file. We want one shared way to export through the dialog, used the same way by every test.

In this file, Document and Warnings each build an ExportPluginForm, show it, set mOutputPathTextBox, press OK through OkButton(form), and answer four dialogs with OK, No, OK, OK. Document also unchecks mSelectedOnlyOptionheckBox and then runs the caller's setUp. Warnings writes selection.txt, points the output at selected.bswx, and does not touch the checkbox, so it depends on the form's default. The other test files repeat the same sequence with small differences, and one of them answers a fifth OK. I am moving it all into a shared TestModel.ExportThroughDialog(setUp, numbering). It writes export.bswx into the TEKLA_STANDIN_MODEL folder, unchecks selected-only, applies setUp, and answers OK, the numbering choice, then OKs. Any dialog left over after the queue runs out gets Cancel, so one extra OK does no harm.

Document still checks and loads Path.Combine(model.Folder, "export.bswx"). That only works if model.Folder matches the environment folder, which I think it does but should confirm. Because the helper now unchecks selected-only, Warnings has to check it again in its setUp so that it still exports the selection. It reads only the "Export complete" text, so writing to export.bswx instead of selected.bswx should not matter. After this, OkButton may have no callers left and can go.